When the Account Group form runs on Mono, creating a new group fails if the name filter has left the group list empty. Adding a group should work on Mono just as it does on .NET, without touching existing groups, whatever the filter currently shows.

In both save paths of AccountGroupFrm, the code calls AccountGroupHeadBindingSource.AddNew and then fills the hidden bound text boxes. Validate, EndEdit and UpdateAll follow to write the new group. Earlier code probably filters the binding source by group name to check for a duplicate, so when the name is new the list is empty. On Mono, the CurrencyManager keeps position 0 over that empty list, and the EndEdit that AddNew runs internally fails. So the filter has to come off before AddNew. I call RemoveFilter just ahead of each AddNew.

Both branches need the same fix, with a short comment in each. Other forms that add a row after a name filter, such as NewBranch, get the same treatment, though there the problem is that Mono's grid gets no current row for the added one. A test on Mono should enter a new group name so the filter empties the list. It should then save and check that exactly one new row is written and no existing group is overwritten.